Several methods in SteelSystemCommon that write settings each carry their own copy of the "set values in the folder settings XML, save it, and optionally also write to the project settings XML" logic. SaveParam, the detail-view flag writer, the section keys/values writer and the detail-tag writer all repeat this. The detail-tag writer even rebuilds the project-file handling separately. The copies drift easily and are hard to review. I want one consistent save path for all of them, with each caller's current decision about whether to touch the project XML left exactly as it is.

Right now SaveParam resolves the section name, calls SetValue on m_xml for one key, and saves to Path.Combine(sPath, XmlFileName). Then, if bProject is true and m_sProjectFile is set, it creates m_xmlProject with a SteelSystemCommon root when it is null, sets the same value there and saves to m_sProjectFile. The detail-view flag writer loops over its flags, writing "1" or "0" under m_detailViewKeys, and saves only the folder XML. The keys/values writer does the same with its arrays. The detail-tag writer computes its own bSaveProject flag from bProject, a non-null doc with a non-empty PathName, and a non-empty m_sProjectFile. It then interleaves folder and project writes in one loop and saves both.

These four blocks do the same job. I'll pull it into one private helper that takes the folder path, the section, parallel arrays of names and values, and a bProject flag. The helper writes every pair to m_xml and saves the folder file. Only when bProject is true and m_sProjectFile is non-empty does it lazily create m_xmlProject, write every pair there and save it. SaveParam passes single-element arrays. The flag writer and the keys/values writer pass false, which keeps them folder-only as today. The detail tag writer builds its key names by prefixing each m_detailTagKeys entry with sKey. It passes bProject && doc != null && doc.PathName non-empty, and the m_sProjectFile check now lives in the helper, so the combined condition is unchanged. I'm keeping bProject as an explicit parameter rather than folding the doc checks into the helper, because only the detail-tag path knows about doc and the other callers deliberately never touch the project file.

One subtle point is which array drives the loop. The helper iterates names.Length. The flag writer used to iterate flags.Length and the detail-tag writer iterated values.Length. If any caller passes arrays of different lengths, the result changes: extra values are silently dropped, or a short values array throws where it used to stop early. I expect m_detailViewKeys to match the flag count and m_detailTagKeys to match the eleven-ish tag values, but I still need to check the callers of the flag writer to confirm they always pass a full-length array.

The order of writes in the detail-tag path also changes slightly. The folder XML is now fully written and saved before m_xmlProject is created and written, instead of the two being interleaved. The contents of both files come out the same, and if the folder save throws, the project document is never touched. That seems no worse than before.

Array.ConvertAll is used to build the "1"/"0" strings and the prefixed tag keys. It lives in System, so I need to check that the file already imports that namespace. Beyond that, no public signatures change, so nothing outside this class should need edits.

Tests should pin down several cases. SaveParam with bProject true and a project file set writes the value to both files, and with bProject false it writes only to the folder file. The flag writer and the keys/values writer never create or modify the project XML, even when a project is loaded. The detail-tag writer writes the prefixed keys to both files only when doc is non-null with a PathName and a project file exists. When m_xmlProject starts null, it gets created with a SteelSystemCommon root before the project values are written.